When a date column holds a 14-character string that does not match the expected date-time format, the parser returns DateTime.MinValue instead of null. Callers cannot tell a bad value from a real date. Unparseable 14-character values should come back as null.

Right now, when `dateColumnStringSpan.Length == 14`, the code calls `DateTime.TryParseExact` against `DateTimeFormat` and ignores its boolean result. It then assigns `result` to `Return` unconditionally. A failed parse leaves `result` at `DateTime.MinValue`, so any 14-character value that is not a valid date becomes MinValue. The comment there even describes this. Values of any other length already fall through without setting `Return`, and presumably they end up as null.

The fix is to use the return value of `TryParseExact` and assign `Return` only when it succeeds. A 14-character mismatch then behaves like the other-length case and leaves `Return` at its default, which I expect is null. I should check how `Return` is initialised to be sure. I'll also replace the old comment, since it now describes the opposite behaviour. Tests should cover three cases: a valid 14-character string parses to the right DateTime, a malformed 14-character string yields null, and a string of a different length still yields null.